When a kennel's status is changed to inactive, the form does not warn that the kennel is still in use. Instead, the check reacts to the status the kennel already had. Any error while saving or refreshing the kennel list is silently swallowed, so users think their edit went through when it did not. After a cancelled edit, the form should simply discard pending changes and reload the list.

The in-use prompt runs only when CompareStatus(cov.Text, cqa.Status) holds and TextComboMatch finds the inactive kennel text. Today TextComboMatch is given cqa.Status, the stored value, instead of cov.Text, the value the user just picked. So the prompt asks about the old status and misses a kennel that is being made inactive. Passing cov.Text fixes that and keeps the rest of the condition as it is; CompareStatus probably still guards against the status being unchanged. For the discard path, after cqa is cleared, initializeForm() is called to get a fresh data context. What I actually need there is a new KMLinqSQLDataContext assigned to cqd, then fillList() and loadForm(). initializeForm probably does more setup than that, and I still need to check that running it again is harmful or redundant.

The empty catch at the end hides every failure. I'll show a MessageBox built from the exception message plus the existing not-committed text and caption from the table adapter strings, using the error icon. A test should set a kennel that is in use to inactive and expect the prompt. It should also confirm that changing an inactive kennel to another status saves without asking. A forced exception should now show an error instead of doing nothing.